Many fire-and-forget RPC helpers in ActInfo_2108 require a callback argument. Examples are RemoveStarGateLink, RevertTeamFromCenter, GetStateWarList, GetWarDetail, the personal and black box openers, DropModule, TakeOffModule, GetMissionReward and GetResultReward. Callers that have nothing to do after the reply still have to pass null or an empty lambda, which is noisy and easy to get inconsistent. These helpers should accept being called without a callback. Existing calls must keep compiling and behaving exactly as before. Other managers and dialogs with the same shape (GetMissionReward, BuyShopItem, OnShow and similar) should get the same treatment.

Each of these ActInfo_2108 methods sends a request through Rpc.SendWithTouchBlocking and, once the reply has been applied to local state, optionally reports back through a trailing callback parameter. That parameter has no default today, so every call site has to supply something even when the caller only wants the side effects. Examples of such side effects are the refreshed war list, the removed star gate link, or the module that has been taken off. In practice this probably means scattered `null` or `() => {}` arguments across the UI code.

The simplest fix that keeps every existing call valid is to give the trailing callback parameter a default of null. I am not adding overloads. Overloads would double the surface of a class that is already large and would risk ambiguity for methods like GetWarDetail, whose callback is an Action<P_WarDetailForShow>. A default parameter is source-compatible: callers that pass a lambda or null compile and behave exactly as before. Because the callback is already the last parameter in every one of these signatures, none of them needs reordering.

The real risk is inside the method bodies. Passing null was already legal, but I should not assume every body guards against it. I need to check that each handler invokes the callback with `?.Invoke` or behind a null check. Any body that calls `callback()` directly would now be easier to break, because omitting the argument becomes the natural call. That check is needed for RemoveStarGateLink, RevertTeamFromCenter, GetStateWarList, GetWarDetail, Open2108PersonalBox, Open2108BlackBox, DropModule, TakeOffModule, GetMissionReward and GetResultReward. Any direct invocation I find should be made null-tolerant at the same time.

The same convention is worth applying to peer classes so the codebase stays uniform. These include MatrixPlanInfo.GetMissionReward, FleetChipInfo.ChipBreak, FleetCombatSystemInfo, StateWarInfo.GetDetail, SeasonBattle.RetreatTeam, CaptPrisonInfo.ReleaseCaptain, LeagueInfo.GloryBuild, DepartmentInfo, ShipEquipInfo, FissionSpaceStationInfo, ActInfo_2117 and ActInfo_2118. WorldNetwork.HealOneFleet is a special case: its later parameters callback_false and isIn2108 already have defaults. Making callback optional as well lets callers write HealOneFleet(teamId). It also means that naming isIn2108 without a callback has to use named arguments, which is acceptable.

The dialogs need separate care. _D_Top_CombatItemDetail.OnShow, _D_QuickGetProp.OnShowDrawing and _D_CaptainGet.OnShow store the callback in a field and call it later. In _D_CaptainGet, for example, the callback runs on every close. Those stored fields have to be invoked null-safely at close time, not only at the point where OnShow assigns them. I'll verify each of them before relying on the default.

For tests, the main thing to pin down is that each touched method, when called without a callback, still applies its reply to local state and does not throw. One example is DropModule updating the module list. Calls with an explicit callback should still see it invoked once, with the same argument as before. For the dialogs, closing one that was opened without a callback must not throw.